The settings gear button built into the main scene does nothing visible when it is pressed. In the real game, pressing the gear spins it briefly and then it stops. The built scene should do the same, so the player tool and the tests exercise that behaviour through the actual scene rather than hand-made objects.

Right now the scene builder creates the Setting object and wires the "SettingButton" through `button(...)` to `setting.button`. The returned GameObject is thrown away and has no rotation component, so a click opens the menu and nothing else happens. The rotation test currently builds its own `VirtualPadCtr.Icon` on a bare object and calls `rotateStart` by hand. That checks the component but not the scene. I will keep the GameObject that `button` returns and attach an `Icon` and a `GOEffectRotate` to it. The gear lies flat on screen, so it must turn about z: I set `y` to false and `z` to true. The rotate component starts disabled, so the gear sits still until it is pressed.

I will hook `icon.rotateStart` onto the Button's onClick rather than calling it from `Setting`. That way the existing menu listener stays untouched and both run on a single click. The test should start the "main" scene and check that the gear's z angle is 0 before any click. It should then feed `click:SettingButton`, expect the z angle to be about 30–32 degrees partway through, and expect it back at 0 after it stops.